The page classes build their controls with long one-line object-initializer expressions, and each page repeats the same label-creation code. This is hard to read and inconsistent across pages. I want every page to create controls with plain, uniform property assignments and a shared way to place caption labels. The on-screen layout and control names must stay exactly as they are.

In this page, the "Codec" and "Camera" captions are each an inline new Label with Text, Location and AutoSize. AddPtzButton builds its button as one initializer that sets Text, Location, Size and a Name of "btnPtz" followed by the text with spaces removed. The other pages use the same pattern, including their labels. I want one shared helper on the base page that places an auto-sized label at an x, y position. I still need to confirm it lives on TpPage and sets AutoSize the same way the old inline labels did. The buttons get explicit assignments, with SetBounds(x, y, 60, 26) in place of a separate Location and Size. This gives the same rectangle in one call and matches how the other pages now set bounds.

The main risk is drift. A mistyped coordinate, a lost AutoSize, or a changed Name would break anything that finds controls by name, such as the btnPtz prefix. The PTZ MouseDown and MouseUp delegates stay as they are. A test should check, for each page, that each control's Name, Text and Bounds match the old values, and that the labels are still auto-sized at their original positions.